The constituent keys used to look up time-series information are named inconsistently across the EE code. Some places use input-file style names such as SSER, TSER, TRSER, SDSER, SNSER, TXSER and CWQSR. Others use descriptive but varying names such as Tracers, CohesiveSediment, Chemfate, ChemFate, Contaminant, Cohesives, Noncohesive and NonCohesives. Each constituent should have exactly one key name, used everywhere: Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive, NonCohesive and Eutrophication. Without that, loading totals, boundary plots and series selection can disagree about which entry belongs to which constituent.

In the loading calculation, each constituent case calls Integrate with the model's series list and an entry fetched from `map` by a `SeriesKey`. Salinity (1001) uses `SeriesKey.SSER`, temperature (1002) uses `TSER`, tracer (1003) uses `TRSER`, and toxic (1009) uses `TXSER`. Cohesive (1006) and non-cohesive (1007) use `SDSER` and `SNSER`, and so does the sediment-total case (1005), which loops over each class of both. The eutrophication group uses `CWQSR`. These names mirror the Fortran-style series arrays, not the constituents themselves.

Elsewhere the same constituents go under other names. The offset routine already switches on `Salinity`, `Temperature`, `Tracer`, `Shellfish`, `Cohesive` and `Eutrophication`. It also switches on `ChemFate` and `Noncohesive`. The boundary-condition code uses `Tracers`, `CohesiveSediment`, `NonCohesiveSediment` and `Chemfate`. The plotting code indexes `SI` with `Contaminant`, `Cohesives` and `NonCohesives`. With this many aliases, whoever fills a dictionary and whoever reads it can easily use different members. Whether these aliases share underlying values still needs a look. If they don't, a lookup under a name the producer never used probably throws or returns the wrong slot. If they do, the code works only by coincidence.

I'm settling on one canonical name per constituent and rewriting every reference to it. There are two other options. I could keep the old names as aliases with equal values, or translate between naming schemes where a map is built. Both leave two spellings in circulation, and that is the same ambiguity that caused this. Choosing the descriptive names matches what the offset switch and the combo-box binding already mostly use. Toxic fits the `TXSER` array and the case 1009 label better than ChemFate or Contaminant.

In this method the edit is mechanical and keeps every other argument in place. `SSER` becomes `Salinity`, `TSER` becomes `Temperature`, `TRSER` becomes `Tracer`, `SDSER` becomes `Cohesive`, `SNSER` becomes `NonCohesive`, `TXSER` becomes `Toxic`, and `CWQSR` becomes `Eutrophication`. Temperature keeps its 1.0 factor instead of 86400, and the sediment-total loops keep their `i + 1` class ids. The flow-only case with a null series list and zeros does not touch the map, so it stays as it is.

The enum definition has to drop the old members, and every consumer has to switch to the canonical ones. That includes the boundary-condition key selection, the offset switch, combo-box binding, the plotting `SI` lookups and `ProcessSeries` calls, and probably other files. Removing the old members is the useful part, because the compiler will then flag any reference I miss. I still need to check anything that persists these keys by name or by integer value, such as saved settings or serialized maps. Renaming must not change the stored values, or old projects could read the wrong series.

A test should build the map the way production code does for a model with salinity, temperature, tracer, toxics, both sediment types and water quality enabled. It should then run the loading calculation for each parameter id and confirm each one reads the series belonging to its own constituent. A second case should switch off some earlier modules, for example salinity and shellfish, to check that the offsets still line up. The sediment-total result should equal the sum of the per-class cohesive and non-cohesive loadings.